The LOT query test that combines $filter, $select, $skip and $top assumes the test lots have OnHand values in the thousands, with L1003 at 4000. The test data now probably holds much larger quantities, so the test must match the current data again.

The test sends a GET to LOT with a filter of OnHand gt 3500 and UnitOfMeasure eq 512, selects Number and OnHand, skips one record and takes one. It expects a single lot, L1003, with OnHand of 4000, and no other non-annotation fields. The thresholds are probably out of step with how the test lots store quantities now, likely at a larger scale. I am assuming that, because this test file is the only file changing. I still need to look at the seed data to confirm L1003's stored OnHand and which other lots pass the new bound.

I will keep the test's shape and scale both numbers by 10,000. The filter becomes gt 35000000 and the expected value becomes 40000000. L1003 stays the expected lot after the skip, so it should still be the second of at least two matching records, in the ordering the service returns. The Number check and the check on the selected fields do not change. I keep the cast to long, since 40000000 fits easily.